The island generation method uses names that say the wrong thing. The list of flat cells is called "unsorted" even though it is sorted right after being filled, and the player-start order and the plant picks depend on that order. The index into it, which marks the player's starting cell, carries the same misleading name. In the hunter placement, a vector called the player position actually holds the watchman's peak. I want these names to say what the values are, so the code is easier to read and the next change to placement logic does not rest on a wrong reading. Generated islands must not change at all.

Right now the generator walks every cell, resets it to Null, and puts the cells that pass the flat-ground test into a local list named `unsortedCells`. It records the highest of them as `peakX`/`peakY`. A few lines later the list is sorted by Cell's own comparison, lowest ground first. When `keepCell` is set, an index named `idxUnsorted` walks that sorted list until `ScanForEmptyCellNearby` finds an empty cell in range. It falls back to 0 if none does, and that index picks the Player cell. The same list and index are used again further down: the sapling and tree loops pick from the list, and the obelisk block mirrors the player start through the island centre.

The names mislead in two places. `unsortedCells` is only unsorted while it is being filled, and every later use relies on its being sorted, so the name invites someone to "fix" a non-existent ordering problem or to skip the sort. `idxUnsorted` reads as an index into a raw list, when it really is the player's starting slot. The worse case is the hunter block, which builds `Vector2 playerPos = new Vector2(peakX, peakY)`. That is the watchman's position, and the comment right beside it talks about keeping the hunter away from the watchman. A later block in the same method declares its own `playerPos`, a Vector3, which really is the player start. So one name means two different actors a few lines apart.

I'll rename to `flatCells`, `playerIdx` and `watchmanPos`. I'm choosing plain renames over restructuring, for example pulling the player search or the plant picking into helper methods. Either of those would move code, change scopes, and make it harder to show that the output is unchanged. Comments alone would leave the wrong names in every expression that uses them. The obelisk block's `playerPos` keeps its name, because there it is accurate. Renaming the hunter vector also removes the clash with it.

On scope: all three are locals within this method. The hunter vector lives inside the difficulty `if` block and the obelisk vector inside its own block, so the rename changes no lookups. The lambdas passed to `Exists` use `x` as their parameter. That is unrelated to the renamed variables and stays untouched. Every reference has to be renamed at once. I still need to search the whole method, including lines I'm not editing directly, for any remaining `unsortedCells` or `idxUnsorted` use, or it won't compile. Since these are locals, nothing outside the method should need changes, though a quick project-wide search costs nothing.

Behaviour must be identical. The sort stays in the same spot, and the `keepCell` walk keeps the same bounds: it loops while the index is below `Count` and resets to 0 when it reaches `Count`. The `Random.Range(0, Mathf.Max(0, Count - 10))` calls happen in the same order and number, so the random stream is not disturbed. The hunter score still subtracts `0.05f * Mathf.Max(0, 400 - sqrMagnitude)` measured from the peak. I'm leaving the comments as they are, since they already describe the sorted order and the watchman correctly.

A test should generate islands from several fixed seeds and difficulties, with and without `keepCell` set. It should then assert that the player, watchman, hunter, sapling, tree and obelisk cells land exactly where they did before. It is worth including a seed above the hunter threshold and an island with ten or fewer flat cells, where the plant start is always the first entry.